In the gRPC serializer's dictionary branch, the lambda parameter for each map entry's message writer is named `entry_`. That name is easy to confuse with the enclosing `entry` loop variable. Rename it to something clearer. The wire output must not change.

Inside the foreach over the IDictionary, each DictionaryEntry `entry` is written as a length-delimited message through WriteMessageField. The callback gets the nested output stream as `entry_`. The body then mixes `entry_` (where to write) with `entry.Key` and `entry.Value` (what to write). A one-character difference between the stream and the data is a trap. A reader or future editor could easily pass `entry` where the output is meant, or the reverse. Calling the parameter `message` says exactly what it is: the nested message being built for this map entry. It also matches the WriteMessageField naming.

This is purely a rename within the lambda. Key goes to field 1 via WriteField and value goes to field 2 via WriteElement, as before. Null values still produce a value field. Nothing outside the lambda references the name, so no other code needs touching. Existing map serialization tests should pass unchanged and still pin the byte layout.